When the input box ends with blank lines, Convert carries them into the output, so the result ends with stray empty lines. The code is already meant to drop trailing empty lines but never does. Trailing blank lines should be removed from the output while every real line still converts as before.

The loop in Form1 walks back from the last entry of .Lines to find the last line worth keeping. It treats a line as empty only if it equals vbCrLf or vbLf. The entries of .Lines are split on the breaks, though, so they probably never contain a break character. That means the test never matches, cnt lands on the last index, and every trailing blank line survives. The fix is to treat a line as empty when it equals "", which matches how the lines are actually split. I also reword the comment to say "empty", so it describes this test rather than a break check. If every line is empty, cnt stays 0 and only the first line is kept, as before.

The existing upper-case test should pin this down. It needs a second line plus several trailing vbCrLf, and it should expect exactly "MY_VALUE_NAME" & vbCrLf & "HTTPSERVER" with nothing after it. HTTPServer moves into that test. In the capital-runs test I replace it with "AbcDE", expecting "ABC_DE", so that test still checks that no underscore goes inside a run of capitals.